The custom statistics loader behaves badly in three ways. It retries one time more than its budget allows. After that, MaxCallReached reads false again even though the budget is used up. If nobody subscribes to the completion event, a successful load throws and gets reported as a failure, though the data was stored. An empty result raises no event at all, so listeners wait forever. Screens that depend on these events need one reliable signal per attempt, and the retry limit should hold exactly.

In Evaluate, the guard lets a call through while currentCall <= maxCall. That means currentCall can climb to maxCall + 1. MaxCallReached tests currentCall == maxCall, so the property is true for only one step and then turns false, which is the opposite of what a caller wants to know. I'll change the guard to currentCall < maxCall. Then the counter stops at maxCall, and the equality check stays true once the budget is spent. That is simpler than changing the property to >=, which would leave the extra call in place. The car-changed exception (lastVehicleUserId differs and is non-zero) still lets a reload through past the budget, as it should. The other statistics model has the same guard, so it needs the same fix.

The events are raised directly. With no handler attached, that is a null invocation. The exception lands in the catch, which sets IsAvaliable false and raises OnStatisticsFailed. That too is a direct call and would throw out of the catch. I'll switch every raise to null-conditional invokes. That fixes the false failure and the throw from the catch together.

For the empty result, I considered raising OnStatisticsFailed. But the request succeeded and simply returned nothing, so I'll raise OnStatisticsCompleted with IsAvaliable false, and listeners should check that flag. Subscribers probably need a look to make sure they don't assume data exists on completion.

Tests should pin these down. With no subscriber, a successful load leaves IsAvaliable true. An empty response raises Completed once with IsAvaliable false. After maxCall attempts for the same car, MaxCallReached stays true and no further request goes out.